The gallery page generator is cluttered with explicit conversions that do nothing: a page-count calculation casts both operands to double, and the thumbnail title, thumbnail description and enlarged-title font sizes cast a font size to double before flooring it. Code analysis flags these as redundant, and they make already dense generator code harder to read. The sibling plugins are getting the same tidy-up. The wanted result is cleaner code whose generated HTML stays exactly the same, including page counts and HTML font sizes.

Right now `tablenum` is computed as `Math.Ceiling((double)maxindex / (double)tableelem)`. Once `maxindex` is a double, C# promotes `tableelem` to double on its own, so the second cast adds nothing. The three `textprop.Size` assignments for `titlethumbsfont`, `ThumbDescFont` and `titleenlargedfont` each wrap the font's `Size` in `(double)` before `Math.Floor`. `Size` is a float. Float converts implicitly to double but only explicitly to decimal, so overload resolution already picks `Math.Floor(double)`. Dropping those casts changes neither the overload nor the value.

I am deliberately not changing the shape of the size expression. It floors the point size, casts to int, and then does integer division by 4 and adds 1. The Plugin3 code floors after dividing instead. For non-negative sizes both give the same number, but rewriting this file to match is a separate change and beyond the scope of this cleanup. The goal here is only to drop conversions the compiler already does. I am also leaving the `(int)` casts alone, since `Math.Floor` returns a double and those casts are required. The same kind of cleanup is going into the form code elsewhere, where a `Bitmap` is assigned to a `PictureBox.Image` through a cast to `Image`. The cast is unnecessary there too, because `Bitmap` derives from `Image`.

Nothing should change at runtime, and a test should prove that. The examples in the comments make good fixtures. At 4 rows by 2 columns, 19 images should still give 3 pages. A 20 pt font should still map to HTML size 6 and a 12 pt font to 4. A fractional size such as 13.5 pt is worth one more check, to confirm flooring still happens before the integer division.